Downloading a language and fetching the available language list each build a translation-service client that is never released. Each call can leave a connection or other resources held open. The client should be cleaned up once each operation finishes, including when an operation fails partway through.

Right now `DownloadLanguage` reads `Client` into a local and calls `GetLanguageList` and then `GetInterfaceStrings` once per entry in `MergedProjects`. The language-list method just returns `Client.GetLanguageList()` inside a try/catch. The client is never disposed in either place. `Client` probably returns a fresh disposable instance on every access, and wrapping it in `using` assumes that. I still need to check that it is not a cached shared instance, because disposing a shared one would break later callers. Wrapping each use in a `using` block releases the client on success and on exceptions. In the list method, disposal runs before the existing catch handles any failure.

One subtle point is that `strings` is a lazy `Select`. It has to be enumerated by `string.Join` while the client is still alive, so the file write must stay inside the `using` block. A test should check that the client is disposed after both methods, including when `GetLanguageList` throws, and that the written language file still contains the name followed by the joined strings.